Project bookings in the web booking list show the wrong label. A project-end booking shows as "Projekt" and a project-start booking as "Projektende", so the text disagrees with the coloured icon. The list should show "Projektende" for end bookings and "Projekt" for start bookings, so users can tell at a glance where project work begins and ends.

Right now, when the linked tblPROJECT_BOOKING has Begin == false, the row gets the red project icon and the label "Projekt". Otherwise it gets "Projektende", with green according to the existing comment. The write side is being corrected so that Begin is stored as !booking.ProjectendBooking. Begin == true then means the project's start, and false means its end. The red icon already belongs with the end, so only the two TypeDescription strings are the wrong way round. I could flip the condition to test Begin == true instead, but that would move the red icon onto start bookings. Swapping the two strings keeps the icon where it is and fixes the text. The comment above the condition also needs rewording so it says which branch is the end.

Rows written before the storage fix probably still carry the old meaning and would now display inverted. That needs a look, and possibly a data correction. The null check on BookingTemp does nothing, because Single throws instead of returning null, but I am leaving that alone here. A test should save one booking with ProjectendBooking true and one with it false. It should then check that the first shows red with "Projektende" and the second shows "Projekt".